The request packets for level ranking, ranking match, ranking match army deployment and ranking match role info each set their command ID from a bare number (470, 452, 454, 451). Nothing says which server command each number means, so a mistyped ID or a server-side renumbering is hard to spot. Each command should be named in code, and the numbers sent on the wire must stay exactly the same.

Every constructor here builds m_strPacketCmd by concatenating string.Empty with an integer literal, so the number turns into the command text the server matches on. A reader can't tell what 470 or 451 means without looking elsewhere, and a typo compiles silently. The packets in other files are getting the same treatment, so I'll make the ranking ones match. Each constructor will reference a PACKET_REQ member: RANKING_NEW_LEVELRANK, RANKING_MATCH, RANKING_MATCH_ARMY_DEPLOY and RANKING_MATH_ROLES. That last member's odd spelling should stay as it is, since that is probably how the member is declared.

The key point is the (int) cast. Concatenating an enum directly would produce the member name, not "470", and the server would reject it. With the cast, the existing string-concatenation pattern still yields the numeric text. I still need to check that each PACKET_REQ member equals the literal it replaces. A test should build each of the four requests and assert that m_strPacketCmd is "470", "452", "454" and "451" respectively. GetRequire and the rest of each class stay untouched.